The Diamond adapter factory hands out agent adapters and a policy number strategy, but it gives callers no way to get an image-to-quote adapter or a quote-to-image adapter. Moving a quote to or from a policy image needs both. The factory should supply them for any program.

At present DiamondAdapterFactory builds a fresh DiamondToAgentAdapter on each call and exposes GetPolicyNumberStrategy. It has nothing for translating between quotes and policy images, even though the factory already holds catalogService, interestListPersistence and agencyPersistence. The base adapters DiamondToQuoteAdapter and QuoteToDiamondAdapter need a concrete program-level type. No catalog or version table names transaction reasons, so the image-to-quote side has to fill MapTransactionReason by keeping the reason id as text. I plan to add a generic subclass for each direction and return it from two new virtual factory methods. Both methods take programId so that program-specific factories can override them later. The generic versions ignore programId. The quote-to-image method also takes cslob, versionData and systemData.

Each call builds a new adapter. The agent adapter case shows that shared state across calls causes problems, so I avoid reusing instances. IDiamondAdapterFactory probably needs the two new members as well. The Entities namespace must be imported for DiamondVersionData and DiamondSystemData. A test should confirm that each method returns the generic type for any programId, and that a transaction reason id comes back as its string form.